Under Mono, the card text box caches RTF containing Japanese escapes that Mono's RichTextBox cannot read back. Any later showing of that card from the cache comes out garbled. Another box, a second window or the next start should show a card exactly as the first render did.

Today, once a render completes without an exception, the card's RTF is saved through textStore.Save(this.card, this.Rtf) unconditionally. A later SetCard for that card loads it back instead of rendering. On Windows the RTF round-trips fine. Mono's RichTextBox, though, writes Japanese as escapes it cannot parse, so the cached copy comes back as different text. I could try to detect Mono explicitly or disable the cache per platform. Checking the actual round-trip is more direct: I load this.Rtf into a throwaway RichTextBox and save only if its Text equals this.Text. Where the writer is faithful, caching stays as before. Under Mono every showing simply renders again, which costs time but stays correct. Disposing the temporary box matters, hence the using block.

The test can no longer assert that the cache file exists or matches, since under Mono it won't. It should instead show the card in a second box and assert that the text equals the first box's. That holds whether the second box reads the cache or renders again.